AttackState in PedBehaviorScript no longer lines up with the code around it. PedContext and its helpers now use different member names, and some lookup tables outside the script class need to reach these nested types. As a result, AttackState refers to context members and helper entry points that no longer exist under those names. It is also declared with an accessibility that other project code cannot use. I want AttackState to build against the current PedContext and helper classes, and to be reachable from the rest of the assembly, with its per-tick behaviour unchanged.

AttackState is a large state machine. Each pass of its inner loop moves between numbered cases and labelled blocks, and those blocks reach into the owning context through DirectCast(Context, PedContext). Along the way it reads and writes Drift, Momentum, Crowd and Prop. It also calls helpers through selector fields: FrameDelay.Wait with WaitOp, NativeLerp.Compute, VectorFactory.Create, HashLookup.Decode, ActionCheck.Check and AlertSystem.Notify. The class is declared Partial Private inside PedBehaviorScript.

The need comes from the surrounding code, which has moved on. PedContext is becoming Partial Friend, and its state classes are being tidied; for example, AimTask's update method now has a readable name. The Friend delegate tables cast straight to the nested types, such as AlertSystem, whose NotifyOp casts to CrowdController and some of whose other slots cast to PedBehaviorScript.PedContext. A Friend member cannot expose or name a Private nested type from outside, so AttackState has to become Friend as well. It probably also appears in tables like these. On the member side, the context now exposes Rotation where AttackState says Drift, Velocity where it says Momentum, and CrowdMember where it says Crowd. Elsewhere the text lookup is called as HashLookup.GetText, and the FrameDelay selector is named Handler. AttackState has to follow all of these or it won't build.

I'm keeping this a straight rename and leaving the machine's shape alone. The state numbering and label jumps are fragile, and several comments record ordering that matters. State 343 rebuilds the vector from Offset2 through NativeLerp before state 69 zeroes its X, because the reverse order would undo the zeroing. State 65 clears the momentum vector before moving on to 300. At L175 the crowd is notified before state 374 reads Current. Restructuring any of this while renaming would risk changing behaviour. I'll also keep DecodeOp as the selector passed to GetText, since the selector names are their own table entries.

The prop access is the awkward part. AttackState is nested in PedBehaviorScript, not in PedContext, but I'm pointing it at _prop directly at L23, L180 and L196. That field has to be visible at Friend level, so I still need to check its declaration. If it turns out to be Private, the right fix is to widen that field, not to add another accessor here. The comments in states 343 and 65 still say Drift and Momentum. They describe the same ordering, so they stay readable, but the names in them will be stale.

Beyond this, every other Private nested declaration that the Friend tables cast to needs the same widening. Any other state class still using Crowd, Drift, Momentum, Prop, WaitOp or Decode needs a search as well. The partial declarations of AttackState in other files must agree on Friend, because VB rejects partial parts with conflicting access modifiers.

For tests, a build is the first gate. Beyond that, I want a test that drives the 343 to 69 path and checks that the context's Rotation ends with X equal to zero. Another should pin that state 65 leaves Velocity equal to the zero vector. A third should check that the crowd controller's candidate update runs before the victim is read from Current. The exception thrown in the dead-target branch should still carry the text resolved for id 21026.